Both camera set classes, the BlueFox3 set and the DMM set, report an HAngle that is always 0. The doc comment even admits that the backing value is never set. Callers need the real value: the smallest horizontal angle among the configured cameras, with 0 kept for a set that has no cameras.

In both constructors, the code fills m_cam from bfcs.Camera or bfcs.DMMCamera by wrapping each entry in USBCameraData. It never touches minHangle. The HAngle property returns that field, so it stays at its default of 0, and the summary comment says as much. The fix is to compute the value where the source configs are already at hand. That means taking the minimum of HAngle over bfcs.Camera, and over bfcs.DMMCamera in the second class, right after the loop.

I take the minimum from the raw config collections and not from the wrapped USBCameraData objects. The collections are what the loop indexes, and I don't want to depend on how the wrapper exposes the angle. LINQ's Min throws on an empty sequence, so I guard it with cnt > 0. That leaves 0 for an empty set, which keeps today's behavior there. I still need to check that System.Linq is imported. I also rewrite both doc comments to describe the new meaning. A test should cover three cases for each class: several cameras with different angles give the smallest one, a single camera gives its own angle, and zero cameras give 0 without an exception.